Some comments in this display control contradict the code they describe. The fallback branch of the zero-indicator update is labelled, in Japanese and in English, as the not-weighing case when it runs while weighing. The early return cites a "Disabled" lane, but it checks JudgmentStatus.Empty. These comments should state what the code actually does, so maintainers do not misread the display logic.

In the zero-indicator update, the else branch loops over EquipmentColumns. It only sets CollectionPictureBoxZero[i].Visible when a lane's weightData.Status is WeightStatus.WeightZero, and leaves the weight labels as they were. Both comments on it say this happens outside weighing. Going by the condition this else pairs with, it is really the weighing path, so the Japanese header and the English note are both inverted. In the per-lane update, the early return is guarded by JudgmentStatus.Empty, yet its comment calls it a Disabled lane. That is probably a leftover name, and it would send a reader looking for a status value that this check does not test.

I am fixing only the wording: 計量中の場合 / "While weighing", and "An Empty lane". The conditions and the bodies stay exactly as they are, so behaviour does not change and no test is needed for this file. The calibration lane buttons elsewhere are being changed as well, and there the conditions change along with the comments, so behaviour changes.